The test suite does not check the session add and delete commands. Adding a session should give one session with a localhost opc.tcp endpoint and mark the project modified. Deleting it should empty the project and disable delete. A regression test should pin this down.

The tests already drive other project behaviour through ProjectCommands and the shared helper `h`. The settings test that follows reads the toolkit configuration, for example. Nothing yet covers the add-session and delete commands together. I want one fact that runs AddSessionCommand on an empty project and asserts there is exactly one session. Its EndpointUrl should start with "opc.tcp://localhost:" and ProjectIsModified should be true. That checks the default endpoint and the dirty flag without tying the test to a particular port.

For delete, the test relies on the new session being selected after it is added. I still need to check in the view model that adding sets the selection. If it does not, DeleteCommand.CanExecute would be false and the test would fail. After delete runs, the sessions collection should be empty and CanExecute should go back to false, because nothing is selected. Testing both directions of CanExecute catches a command whose enabled state is left stale after the deletion.